Scrolling the mouse wheel over the GEN2 window's mode combo box while its list is closed can throw under Mono and take the window down. The wheel should just be ignored there, as it is on .NET, and the form should stay open.

The wheel handler on frmMTPAD_GEN2 checks whether the sending ComboBox is dropped down. If it is not, it casts the event args to HandledMouseEventArgs and sets Handled, so that scrolling the form does not change a selection. On .NET the wheel arrives as a HandledMouseEventArgs, so the cast works. Mono raises it with a plain MouseEventArgs, and then the cast throws an InvalidCastException inside the event. That probably brings the form down.

I'll guard the cast with a TypeOf check and set Handled only when the args support it. With plain args there is nothing to mark handled, so doing nothing is the only choice. I'd rather not catch the exception, because that would hide other faults. The test opens the window and calls Control.OnMouseWheel through reflection on ComboBoxMode with a plain MouseEventArgs, which mimics Mono. It then asserts that the form is not disposed and is still in Application.OpenForms.